The battlefield protocol exposes a misspelled buff type and list: `StructTiggerBuff` and `TiggerBuff` instead of "Trigger". The name appears in the protocol contract and leaks into every caller and test, which is confusing and hard to search for. Rename it to the correct spelling everywhere.

Right now the generated protobuf classes declare `StructTiggerBuff` with a ProtoContract name of "StructTiggerBuff". The struck-target message holds a `TiggerBuff` list of those at ProtoMember 17, named "TiggerBuff". The tests in GameProtocols.Tests read `struck.TiggerBuff[0].BUFFId`, `EffectType` and `EffectValue`, and also `struck.TiggerBuff[1].BUFFId`. I am renaming the class, its contract name, the backing field, the property and the member name to "Trigger". The field number stays 17 and the DataFormat stays the same, so the wire encoding should not change. The protobuf field name is not sent on the wire, so the rename should not affect that either. It would only matter if something resolves members by name, and that still needs a look.

In this test file the only change is swapping `TiggerBuff` for `TriggerBuff`, and the assertions stay the same. The test should still show that the buff with id 7 decodes with effect type 1 and value 5, and that the second buff has id 8. Other callers probably reference the old name and need the same update. The .proto source should be renamed as well, so that regenerating the code does not bring the misspelling back.